The CarOzellik script makes the compiler and IDE warn, and the warnings add nothing. It assigns driftScore and driftZaman to themselves in several branches, which are no-op self-assignments. It also casts the result of GetComponent<Text>() to Text even though that call already returns a Text. This noise hides real warnings and makes readers wonder what those lines are for. The goal is to remove these redundancies so the script compiles cleanly. Gameplay must not change: drift scoring, pause handling, and the career-mode name labels must behave exactly as they do today.

In the careerLevel setup, each sira and pn field is filled from birinciIsim, ikinci and the other objects with GetComponent<Text>() as Text. The generic GetComponent<T> already returns T, so the `as Text` is redundant. It can never turn a non-null result into null, so dropping it leaves every assignment identical. Further down, three branches contain driftScore=driftScore, and one of them also has driftZaman=driftZaman. Those are the completeMenuFree branch, the pauseMenu-active branch, and the low driftSpeedForParticleEmitter branch. The compiler flags these as assignments to the same variable, and they have no effect.

I'm deleting these lines outright instead of replacing them with comments or explicit "keep value" logic. Leaving a field untouched already keeps its value, so nothing needs to take their place. The one thing to check is whether anything depended on those lines being present. For example, an else-if body could otherwise end up empty. It doesn't: each branch still does real work. The free-menu branch checks freeOyunBitti. The pause branch disables driftScoreText and advances driftZaman by Time.deltaTime. The low-speed branch disables the text and clears carpilarText. The branch conditions and their order stay exactly as they are.

Nothing outside this class should need to change, since no signatures or field types move. A test would only need to confirm that behaviour is unchanged. Career mode should still fill the four name and score Text references. Pausing should still hide the drift score and keep accumulating driftZaman. Slowing below the speed threshold should keep driftScore and driftZaman at their current values while hiding the text.